The generated OData entity classes in the `Microsoft.Dynamics.DataEntities` namespace do not point at the right enum types. Properties such as `EstimateType`, `DocumentStatus` and `WorkflowStatus` on the budget plan entity are typed as nullable enums under `Microsoft.Dynamics.DataEntities`. The enum definitions they need, such as `BudgetPlanEstimateType`, `BudgetPlanStatus` and `BudgetPlanWorkflowStatus`, live under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. The client library should build, and each entity's enum-typed properties should resolve to the enum types that actually exist. Their wire names, change notification and public shape should otherwise stay as they are.

This entity class sits in `namespace Microsoft.Dynamics.DataEntities`. It declares its enum-backed fields and properties as `Nullable<Microsoft.Dynamics.DataEntities.BudgetPlanEstimateType>`, with `BudgetPlanStatus` and `BudgetPlanWorkflowStatus` declared the same way. Inside that namespace, a name starting with `Microsoft.` binds to the top-level `Microsoft` namespace. So the compiler looks for these enums in `global::Microsoft.Dynamics.DataEntities`. The enums the project relies on here are defined under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`, so these references probably fail to resolve.

The root cause is that the generated code is split across two parallel namespace trees whose trailing segments are identical. Partially qualified names then depend on which namespace the reference happens to sit in. The same problem runs the other way in the `VALRILIA` tree. There, `VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes` has to become `global::Microsoft.Dynamics.DataEntities.NoYes`, because that enum lives in the top-level tree. So the issue is not tied to one entity. Every cross-tree enum reference has the same ambiguity.

I'm going to write each of these type references with the `global::` qualifier, pointing at the namespace that really holds the enum. That form cannot be reinterpreted by the enclosing namespace. It is also the style the T4 client generator already uses elsewhere in these files. I considered a few alternatives:
- Moving the enums into `Microsoft.Dynamics.DataEntities` would touch many more files and could clash with enums that already live there, such as `NoYes`.
- A `using` alias at the top of each file would be less explicit.
- Changing the outer namespace of the entity file would ripple out to every caller.

The explicit `global::` path is the smallest change that removes the ambiguity.

Several things must stay exactly as they are: the property names, the backing field names, the `OriginalNameAttribute` values, and the getter and setter bodies. OData serialization and the `OnPropertyChanged` notifications depend on them. Only the generic argument changes, on both the private field and the public property, because the two must agree or the setter assignment breaks. The `Microsoft.OData.Client` and `System.CodeDom` attribute references can stay unqualified. `Microsoft.OData` does not collide with anything in the enclosing namespace, so it still binds correctly. The same fix has to be applied to the other entity files that reference enums such as `ReqPOType`, `PurchInvoiceLineType`, `Agency_BR`, `WHSWorkStatus` and `ITCCategory_IN`. It also has to be applied in the reverse direction for `NoYes`. Some files spell the wrapper as `System.Nullable` or `global::System.Nullable` rather than plain `Nullable`. I'll leave that part alone and change only the enum argument.

The first check is that the whole project compiles. That is the real signal here. Beyond that, a useful test materializes a budget plan entity from an OData payload. It should assert that `EstimateType`, `DocumentStatus` and `WorkflowStatus` deserialize to the expected `VALRILIA.OData` enum members. It should also cover null values, which must round-trip as null. A second check is that setting one of these properties still raises `PropertyChanged` with the original property name.